The character state that links the character to a car still depends on the old Framework package for its spin-start haptic, through its static HapticManager. That dependency is going away. The state should still give a strong haptic hit when the spin starts, using the project's own vibration system.

Right now, when the car links and the spin begins, this state starts a tween of _dotInput toward _exitThreshold over GameManager.SpinDuration and, without waiting for it to finish, calls HapticManager.Rumble(). That is the only reason it imports Framework.Scripts.Runtime.Managers. Framework.Scripts.Data is imported too, probably unused. A sibling state has the same pattern, so both need the same edit. Otherwise the Framework namespaces can't be dropped.

I'll call DalbeNix.VibrationManager.VibrationManager.Instance.Vibrate with the HeavyImpact preset from Lofelt's HapticPatterns.PresetType. HeavyImpact is the closest match to a rumble. I'll fully qualify the name so it can't clash with the Lofelt.NiceVibrations import that is already there. A thin local wrapper would only re-create the dependency I'm removing.

Instance must exist in every scene this state runs in. That still needs a check. A test should make sure the spin-start haptic fires once per link with the HeavyImpact preset.